Several reporting classes, including ActivityReportPlatform, use the short name `Validation` for the date-range interface, the Required attribute and the shared financial date-range rules. That short name no longer reliably resolves to our platform validation code, so these classes fail to build or risk binding to the wrong types. Every report with a start date, end date and period choice should again refer clearly to the platform's own date-range validation. Period-choice handling and required-date checks must keep working as before, because every report filter that picks a financial period depends on them.

ActivityReportPlatform implements `Validation.IDateRange` through its `PeriodChoice`, `StartDate` and `EndDate` properties. It marks both dates with `<Validation.Required()>`. In AddBusinessRules it registers `Validation.CommonRules.AddFinancialDateRangeRules`, and passes `UpdatePeriodChoice` as the handler. Inside `BypassPropertyChecks`, UpdatePeriodChoice calls `Validation.CommonRules.FinancialPeriodAndDateChoiceChange` on the target, cast to `Validation.IDateRange`. All of these depend on how VB resolves the partial name `Validation` from the enclosing namespace and the file's imports. The rule types here, `RuleArgs` and `ValidationRules`, look like CSLA's, so another `Validation` namespace is probably now in scope and makes the short name ambiguous or resolve to it. The sibling reports point the same way. CaseFileReportPlatform also has to spell out `Csla.Data.ConnectionManager(Of ...)`, which suggests that a short name there now binds to something other than what was meant.

I could add an import alias or reorder imports. Explicit qualification as `Platform.Validation` is more local, though. It leaves no doubt which interface and rules are meant, and it doesn't depend on import order that someone might change again later. I'll still check that `Platform.Validation` itself resolves without ambiguity from inside these classes.

Every use has to be qualified, not just the `Implements` clause. The per-member `Implements` must name the same interface as the class-level one, or the compiler won't match them. The `Required` attribute has to point at the platform attribute, because the same name in another validation library may not drive our required checks. The `DirectCast` in UpdatePeriodChoice must target the platform `IDateRange`, since FinancialPeriodAndDateChoiceChange expects that type. The same treatment applies to SalesByCustomerReportPlatform, CaseFileReportPlatform, TransactionHistoryReportPlatform and the Debtors report. Other reports that implement the date-range interface probably need it too, and I should search for any remaining unqualified uses.

The behaviour itself should not change. A test, or at least a manual check, should confirm that each affected report compiles. Choosing a non-Custom period should still set StartDate and EndDate through the bypassed property checks. Under Custom, the dates should stay directly writable. StartDate and EndDate should still be flagged when they have no value.